The spectrum-analyzer worker code is hard to read and easy to break. Several local names say something other than what they hold: a marker peak frequency, the flag passed when configuring the background trace processor, the swept-versus-FFT mode decision, a bandwidth output, and an auto-trigger time in milliseconds. The header comment on the zoomed frequency count routine is unfinished, and the display trace count of four is written as a bare literal in several places. I want names and comments that match what the code does, and one shared trace count, with measurement behaviour left exactly as it is.

The worker builds an SATraceProcessor with a literal 4. DoZoomFreqCount checks the 1-based zoom source setting against 4, and the tracking-generator path passes 4 as the trace count to PostTraceResults. These three fours are all the number of display traces. Sibling files have the same literal, for example the SCPI trace-data query's range check. If I point them all at one project-wide trace count, they cannot drift apart. The background processor's 2 and RF_REF_TRACE_NUMBER_0_BASED = 3 are different things: a private two-trace buffer and a back-door index. They stay literal. The shared count has to equal 4, or the zoom bound and the posted trace range would change.

In DoZoomFreqCount the names work against the reader. everyWhereAFreq holds the result of FindActiveMarkerLocalPeakFreq, so markerPeakFreq fits. doingCompoundMeasCycle is always false and only goes to m_backgTraceProc.Configure. Judging from how it is used, that argument probably decides whether the background traces get reset. I will check Configure's parameter before settling on forceBackgTraceReset. suspectFibodMode and fibodModable are the "RBW at least minimumRespectableBw" test, taken before and after LimitSelectSaResBw. The second one picks SWEEP or FFT and also goes into DeriveFinalBwState. A pair like wantStepMode and useStepMode shows the intent-then-result order. autoBwRatio is the first ref output of DeriveFinalBwState and is never read, so I name it as a resulting bandwidth and mark it unused. The doc comment ends at "Returns the count...". It is wrong anyway: the count goes out through outTheCount, and the bool return means aborted.

Both the first zoom pass and the refinement loop repeat the same mode and bandwidth sequence. The renames have to land in both places, or the method won't compile. I considered pulling the repeated block into a helper. The two copies differ in small ways, though: the second updates frameControl in place instead of rebuilding it, and it sets Dirty. Keeping this a pure rename carries less risk.

The rest is small cleanup. diffComparisonSpan is just spanFreq_x, so I pass spanFreq_x straight to FindLocalPeakIndexValueX. BackgroundSaTraceProcControl can return its initializer directly. In the trigger setup the delay temporary folds into the TriggerDelayTime_mS assignment. autoTriggerTicks is seconds times 1000 and then rounded up with Math.Ceiling, so it is milliseconds, and the name should say so. The RF tune log flag can be assigned straight from cfg.getBoolValue. Files next to this one get the same treatment. One is nowLocked, which actually holds the result of IsFreqRefExtUnlocked. Others are the SCPI nodes still named after sweep time, and a reused CW node variable that is really the NORMalize node.

Edge cases I need to protect: the zoom source check is inclusive on both ends and then indexes TheTraceStates at theZoomInSource - 1, so the lower bound of 1 must stay. The marker peak test is inclusive of startFreq_1 and stopFreq_1. The Configure argument must stay false. Trigger delay is zero when TriggerDelayOn is off. Auto-trigger is zero when AutoTriggerOn is off. None of these conditions change, only the names around them.

A test should pin behaviour down rather than names. With the zoom source setting at 0, 1, 4 and 5, and a live trace where relevant, the source index should come out as unchanged from today. A FISpec built from trigger settings should give the same delay and the same ceiling-rounded auto-trigger milliseconds, for example 1.0001 s giving 1001. The tracking-generator path should still post results for all four traces. A zoom count run against recorded data should produce the same frequency as before.